The discover-playlists code that parses YouTube playlist data and runs music searches no longer builds cleanly. Its logging calls name `LogLevel` unqualified, and that name does not resolve cleanly to the logger's own level type. Every one of these calls should clearly use the `ZALRELIN.Common` log levels so the project compiles again. The messages must stay the same and keep their current severity: Trace for the playlist name, each parsed video and each search request, and Error for a failed search. The diagnostics people rely on to track down download and search problems must not change.

Right now this file logs through `Logger.b(message, LogLevel.X)` in five places. One call records the YouTube playlist name once it is split out on '='. One records each parsed video's title, id and duration before the video is added to the list. Two record a "Search From MoveDown Fail" message in the matched and row-invoker branches, just before `failedSearchCount` is incremented. The last records the title, artists and formatted duration before the native `MusicSearchApi.SearchMusic` call. All five use a bare `LogLevel`. The logger expects the `ZALRELIN.Common` level type, and the bare name probably now collides with another `LogLevel` that the using directives bring in. That either breaks compilation with an ambiguous reference or binds to the wrong enum.

I could add a using alias at the top of the file, or drop whichever import brings in the competing type. Dropping an import is risky because this code probably uses other names from the same namespaces. An alias is a second name that readers must look up. Writing `ZALRELIN.Common.LogLevel` in full at each call site is explicit and local, and it matches how the same fix is being made in `TrackLoader`, `TaskManager2`, the car playlist transfer code and the resource list controller. Keeping one style across the codebase matters more to me than brevity.

The fix must not change behaviour. The message text, format arguments and level members stay the same: Trace for the playlist name, each parsed video and each search request, and Error for the two failure branches. The increment of `failedSearchCount` and the advance of `searchIndex` stay where they are. The comment that the first record is parsed again as a video with no title or id still holds, and that record still goes through the same filter. Trace and Error have to exist under those exact names on the common enum. The car playlist code spells its level `ERROR` and has to become `Error`, so the member names need a check wherever this pattern appears.

Besides this file, I have to sweep the project for any other unqualified `LogLevel` that could still be ambiguous. I also need to look at the wider logger renames going in alongside this, such as `Logger.Log`/`Logger.Write` becoming `Logger.b` and `Logger.Error` becoming `Logger.a`. A test should confirm the project compiles. It should also check that a failed search still increments `failedSearchCount` and emits the same message at Error, and that parsing a playlist still logs the name and each video at Trace.